When ending order detection fails because the command cannot be sent to one receiver, the error naming that receiver is lost. A successful stop command to the first receiver overwrites it, and the loop carries on. The failure should be reported, naming the receiver's address, so operators can see which unit failed.

Right now, when the ARRAY_DETECTION_CONTROL send to `_project.ReceiverList[n]` fails, the code sets `SerialNumberOfReceiver` and a GenericError that names the receiver's IP address. It then sends StopModule to `ReceiverList[0]` and assigns the outcome of that `PerformCommand` back into `result`. If the stop succeeds, `result` no longer carries the error. The loop then continues as though nothing went wrong. So the one failure that matters disappears, and the caller gets whatever the stop returned. The existing comment even says this: the stop's result replaces the error.

The fix is to still send the stop but ignore what it returns, so the send error stays in `result`. I don't merge the two outcomes or give the stop error priority. The send failure is the root cause, and a stop failure would only hide which receiver was at fault. With the error kept, the loop should end there instead of going on. That needs checking against the loop condition, which I expect tests `result`. I'll update the comment to match. A test should put an unreachable receiver second in the list, call the non-public `EndOrderDetectionForReceivers` through reflection, and assert that the result is an error whose text contains that receiver's address.